A grid's saved or sent record should hold exactly its id and position, each only when the write flags ask for it. It should carry no size, since that is set when the grid joins a world. Writer and reader must agree so grids round-trip cleanly alongside other world objects.

Today this grid class has no Serialize or Deserialize of its own. It relies on whatever its base world-object class does, and I still need to check what that is. The grid's size is not part of its own state: it comes from SetWorld. So the record only needs the identity and placement. I'll override both methods with the same layout TileFeature uses. Under HasFlags(WF_ID) I write or read the EntityId. Under HasFlags(WF_POSITION) I write or read Position as three singles in x, y, z order. I skip WF_TYPE, because the grid has no type datablock or class name to record. Its tile types already reach the datablock list through GetDatablocks.

The main edge case is symmetry. The reader must check the same flags in the same order, id then position, or the stream shifts. A grid that has just been read has no size until SetWorld runs, and callers should probably expect that. A test should round-trip a grid under each flag combination. It should check that id and position come back, and that the reader consumes exactly what was written.